The stand's built-in magnification changer (unit 79) is not handled by the panel today. Its position never appears in the info text on page 0. Page 2 offers no way to pick a changer lens, and the total magnification shown there leaves the changer factor out. Users on stands with this changer therefore see a wrong total magnification and have to switch lenses elsewhere.

The wanted behaviour:
- The info text lists the current changer factor, e.g. "Mag. changer: 1.6x", right after the objective line.
- Page 2 shows one button per changer lens (1.0, 1.25, 1.6).
- Pressing a button moves the changer, and the total magnification label includes the factor.

The probing code builds unit objects for the stage, focus drive, lamp, LED module, autofocus, the ports of prism 80, the bottom and side ports, and the function keys. Unit 79 is missing from that list, so even when the stand lists a magnification changer, nothing is created for it. The info control then jumps from the objective line straight to condenser or infinity port. Page 2 computes its total magnification from the objective alone. In the existing info test, a 10x objective yields no changer line at all.

The fix starts in ProbeUnits. I add an InternalMagchanger for unit 79 when IsListed(79) holds, using the same ProbeUnit pattern as its neighbours, and I update the summary comment that lists the probed units. The UI side then needs a "Mag. changer: <factor>x" line in the info text, and a MagChangerToolbar on page 2 with buttons built from the changer's lens list. The total magnification label, labelTMPortDisplayMag, needs to multiply the objective's magnification by the active changer factor. Those UI pieces live in other files, and I still need to check exactly where the info text is assembled.

One detail is indexing. Toolbar indices start at 0, while the stand reports positions starting at 1. Position 2 must therefore select button 1 (1.25), and touching button 2 must send "79022 3". There is also the lblMagChanger label. It probably toggles between the internal changer and a port changer when both exist. With only the internal one present, a click must leave its text at "Mag. changer" and not switch to a non-existent changer.

For tests, I extend the existing info test so the stand reports changer position 1 and then 3. The expected strings then gain "Mag. changer: 1.0x" and "Mag. changer: 1.6x" between the objective and the condenser or infinity-port lines. The cleanup block resets the changer to position 1 along with the other units, so later tests start from the default state.

I also add a test on page 2 that sets objective position 2 and changer position 2, then leaves page 2 and returns so it rebuilds. It should pin down:
- the three button labels;
- the selected index of 1;
- the total of "12.50x";
- that touching the third button sends "> 79022 3";
- that the page then shows index 2 and "16.00x";
- that clicking lblMagChanger leaves its text unchanged.

The test ends by putting the changer back to position 1.